The viewer test that teleports to a planet through its teleport preview only checks that some window named like the teleport screen was open at some point. A leftover teleport screen from an earlier step would satisfy that check. The test should prove that this teleport ran through a teleport screen of its own, so that it catches real regressions.

Right now the test clicks "Teleport" in the preview. It then polls until ScreenMode is RenderWorld and CurrentPlanetID matches. On every frame it ORs into a flag whether ViewerFixture.Window(Screen_Teleport.form_name) is non-null, and afterwards it asserts the flag. That check is keyed only on the window name. It cannot tell a fresh screen from one that was already there, and it depends on catching the window during one of the polled frames.

I want to tie the check to the screen object instead. I will grab Manager.Gatekeeper.CurrentScreen before waiting. Once the teleport has landed, I will assert that the current screen is a Screen_Teleport and that it is not the same instance as before. This probably relies on the gatekeeper still holding the teleport screen when RenderWorld is reached, which I should confirm. The existing follow-up wait for the welcome chat line and for the teleport window to close stays as it is.

Stale windows are the wider issue. Another test leaves the Earth teleport preview open, so it should close that preview once it is done. RunUntil's timeout message should also list the open windows, with hidden ones marked, so failures like this are easier to diagnose.